The dependency-link test in SchedulingServiceTests misses three checks that the scheduling-rule test used to make: a self-link is refused, predecessor and successor share one link object, and a reverse link becomes possible once the original is removed. I want these folded in so that the duplicate test can go without losing coverage.

The scheduling-rule suite has a long test, LinksRefuseCyclesSelfAndDuplicatesAndPropagateThroughAChain, that largely repeats the dependency test in SchedulingServiceTests. I am dropping it, so I first check what it asserts that the service test does not. The service test already checks several things: 11→12 and 12→13 (with lag) are accepted, the cycle 13→11 is rejected, a second link of another type is rejected, an unknown task 99 is rejected, conflicts are detected, and removal works. Three checks exist only in the old test. AddDependency(12, 12) must return false. The link in the successor's DependencyLinks must be the same instance as the one in the predecessor's, not a copy. After 11→12 is removed, adding 13→11 must succeed and not be blocked by a stale cycle.

I add these three assertions to the existing test rather than write a new fact, because the task setup already matches. The self-link check goes before the `created` count, and since it is expected to fail, the count should stay at 2. Assert.Same pins the shared instance. The last assertion goes right after HasCycle(13, 11) returns false, so the test shows that the cycle check and AddDependency agree. I still need to confirm that the propagation part of the old test is covered somewhere else.